When the user presses the calibration button and something fails, the exception escapes the handler unhandled and the calibration connection can stay open. The failure should instead be logged and shown to the user as an error message, and the calibration connection should always be closed.

OnCalibrationButton launches the calibration dialog through _calibrationLauncher, opens a separate connection with ConnectForCalibration, reads IsCalibrationRequired, calls DisconnectCalibration, raises the property change for CalibrateButtonVisible and re-runs InitializeMeasurement. None of these calls is guarded. If the instrument driver throws while reading the calibration state, DisconnectCalibration is skipped and the extra connection stays open. Any throw from the dialog, the connect call or InitializeMeasurement also leaves a UI event handler, which probably crashes or confuses the application.

I nest a try/finally around IsCalibrationRequired so the disconnect happens even when that read fails. I wrap the whole body in a catch that logs through Log.Error and shows the message with ShowErrorMessage, using GetInstrumentDriverMessage for both, which seems to be the existing way of turning driver exceptions into readable text. On failure, the property notification and re-initialization are skipped, and that is acceptable. Tests should check that DisconnectCalibration still runs when IsCalibrationRequired throws, and that a throwing launcher or model produces an error message instead of an exception.